The Ethernet data-source count and host-list limit in the application settings are moving to a numeric type other than int. Startup must still hand these values to the Ethernet parameter handler, so the handlers get the configured limits and the program still builds.

At startup, after the command-line user settings file is read, the code copies Settings.Default.ethSrcCountXC4P and ethHostListMaxHosts into the static EthDataSourceCount and EthHostListMaxHosts of EthModuleParamHandler. Those properties are int. The ordering matters: the values must be set before the handler properties of the object from XC4GlobalParams.GetGlobalParams are read, which forces the handlers into existence. Otherwise the handler constructor sizes its source and field parameters from the static defaults, 50 sources and 20 hosts. With the settings no longer int, the plain assignment fails to compile. The settings factory already converts configRxTout the same way, with an explicit (int).

I'll convert at the point of assignment instead of widening the handler's properties. The handler loops over the count and indexes with it as int, so the conversion belongs at the boundary. The cast is unchecked by default, so an out-of-range configured value would not be caught here; the settings' allowed range probably needs a look. A test should confirm that the configured values reach both static properties before the first handler is built.